The editor, system and template-selector toolbars each carry their own identical copy of the Information text and the change-notification plumbing for their bound texts. Any fix or tweak has to be made three times and the copies can drift apart. The toolbars should share this behaviour from one place while working exactly as they do now.

Today Toolbar_Editor derives straight from UserControl and implements INotifyPropertyChanged itself. It holds a private _information field, a private OnPropertyChanged helper, and an Information property that turns null into string.Empty and raises "Information". Toolbar_System and Toolbar_PrevNext contain the same code word for word. I want a single common base class, deriving from UserControl and implementing INotifyPropertyChanged, that owns the field, the event and the property. Each toolbar then derives from it and keeps IToolbar. I also consider a helper object or an interface with default logic, but bindings need the property on the control itself, and the toolbars already share a base. A base class is the natural fit.

OnPropertyChanged has to become protected. The toolbars still raise notices for their own localized texts, such as ScheduleText and ExportText, probably from CultureChanged. These are partial classes, so the XAML root element probably needs to name the new base type as well. Otherwise the generated half keeps declaring UserControl and the build breaks. I need to check the XAML for each toolbar. Tests should confirm three things: null still becomes an empty string, "Information" is still raised, and bindings on each toolbar still update.